When the GPS information page comes up, the Point button is sometimes missing. This happens when an earlier page has hidden it. On this page the user should always see the button, so they can record points or at least see that recording is unavailable in rover mode.

There are two places where the current control named ctlGpsInfo gets set up, probably one for moving forward and one for moving back. Both call ctlGpsInfo.BaseChecked with Document.EnvironmentSet.isSetBase. In rover mode both set btnPoint.Enabled to false, and the first one also notes that Back is disabled there. Neither one ever sets btnPoint.Visible. So whether the button shows depends on what the page before it did. Other pages probably hide it, and the button stays hidden when you arrive here.

The fix is to make both branches set btnPoint.Visible to true right after the BaseChecked call. The rover-mode check after that still decides whether the button is enabled. I set it in both branches, not only one, because the page can be reached either way. A test should go from a page that hides btnPoint to the GPS info page, in both directions. It should check that the button is visible, and in rover mode that it is also disabled.